The predefined rotational p-axis configurations are built with the wrong identity. All three are tagged as the shear axis, so anything that looks the axis up by id treats the rotational p-axis as shear. Their homing sensors are described only as positive or negative. What the hardware actually homes on is different: the ±90° variant homes on a pin, and the ±180° and 0–360° variants home on a disc. These configurations should identify as the p-axis and name the correct homing sensor, so that the axis is addressed and homed correctly. The p-axis work-area sanity reports must keep working after the sanity exception moves.

Three factory branches here each return a RotationalAxisMeasurementUnit. The first allows a work area of -90 to 90 and caps MaxSpeed at Math.Min(360, maxSpeed). The second allows -180 to 180, and the third 0 to 360. All three set AxisId to MuMotionAxes.Shear. The first uses HomingSensorType.Positive and the other two use HomingSensorType.Negative. All of them set LimitWorkArea to true and HomeBeforeChangingSensor to false. The sanity check further down already talks about "the p-axis" in its messages, so the objects are clearly meant to be the p-axis. Only their AxisId says shear.

The fix is to give each configuration the p-axis id, MuMotionAxes.P. The homing sensor should also say what is physically there instead of a direction. The ±90 variant homes on a pin, so it gets HomingSensorType.Pin. The two wider-range variants home on a disc, so they get HomingSensorType.Disc. I could keep Positive/Negative and map them to pin and disc somewhere downstream. That would keep a misleading encoding alive, and the homing code would have to guess what the sign means. Naming the sensor type directly is clearer. The speed cap, gearbox ratio, degrees per step and work-area bounds stay exactly as they are.

The sanity-check branch reports an error when WorkAreaMax is greater than expected.WorkAreaMax, or when WorkAreaMin is less than expected.WorkAreaMin. It currently constructs BaseClasses.SanityException. The tweezer check elsewhere is moving from WELRORA.BaseClasses.SanityException to a plain SanityException. I'll do the same here so both spots resolve to the same type. The message text and formatting stay unchanged. I still need to confirm that the new SanityException resolves from this namespace, WELRORA.CondorSigmaSensor, either through a using directive or through namespace lookup.

Beyond this file, I should check every other consumer. That means anything that switches on MuMotionAxes to route commands to the shear axis, and the homing logic that interprets HomingSensorType. If the Positive or Negative values are still used elsewhere for linear axes, those uses stay valid. However, any code that assumed the rotational axis reports Shear probably needs to change. Serialized configurations that stored the old values would also deserve a look.

Tests should cover each of the three factory paths. Each should produce AxisId P and the expected homing type: Pin for the ±90 case and Disc for the other two. The work-area bounds and the 360 speed cap on the first case should be unchanged. A sanity test should confirm that a unit whose WorkAreaMax exceeds the expected maximum, or whose WorkAreaMin is below the expected minimum, still gets an error reported with the p-axis message. Values exactly equal to the bounds should report nothing.